The HID report handler in the updater form is hard to read. The checks that decide which kind of report came in (ADC, RDAP, WRAP, KEY, WRERR, and the plain-text CIN/ADC/UPGO replies) cast the report bytes to byte in an uneven way. Some bytes in one condition are cast and others are not, and one counter conversion is wrapped in needless parentheses. I want these checks written the same way everywhere, with the clutter gone, so the dispatch logic is easy to scan and compare between branches. Which branch each report reaches, and every value the handler records, must stay exactly the same.

In the handler, each incoming report increments `upackcnt` and then goes through an if/else-if chain that matches bytes 1 to 4 against one of the `UCMD_*` four-byte tags, or against literal ASCII values in the final else. In nearly every condition, byte 1 is compared bare and bytes 2, 3 and 4 are compared through a `(byte)` cast. The nested checks on bytes 21/22, 42/43/44 and 9/10 mix the two forms inside a single expression. None of this follows a rule, and it makes a reader wonder whether the cast is there on purpose for some bytes and not for others.

The element type of `args.data` decides whether the cast does anything. The rest of the handler suggests it is probably a byte array. `uint addr = args.data[8]` compiles without a cast, the counters widen each element with `(UInt32)`, and byte 1 is already compared uncast in the same conditions. If the elements are bytes, `(byte)args.data[n]` converts a byte to a byte, and the comparison promotes both sides to int whether or not the cast is there. The result is identical. Before I touch anything I still need to open the event-args type and confirm this. If the field turned out to be wider than a byte, or signed, the cast would truncate or reinterpret the value, and taking it out would change which reports match.

There are two ways to make the checks consistent. I could add the cast to every operand, or I could drop it everywhere. Adding it would spread a no-op across more lines and still suggest, falsely, that the data needs narrowing. Dropping it leaves plain comparisons that state what they test. I am also not reordering operands in conditions such as `UCMD_RDAP[0] == args.data[1]`. The reversed order is odd but harmless, and changing it would only make the edit harder to review. The parentheses in `(fval).ToString()` go for the same reason as the casts: they do nothing.

The `UCMD_*` arrays also need a quick look. If they are byte arrays, each comparison is byte against byte after promotion, the same as before. If they were declared as some other integer type, the comparison is still done in int or a wider type, and the removed cast on the data side never affected that. The literal comparisons such as `0x4B` and `0x54` are int constants compared with a promoted byte either way. Nothing else in the handler changes. The field decoding, the `progressBar1` update, the `wrdone`/`block` bookkeeping, `updateready` and `getkey` stay as they are. Nothing outside this handler needs to change.

The main edge case is values at or above 0x80. With byte elements there is no sign extension, because byte is unsigned in this language, so a value like 0xFF still compares as 255. Reports shorter than the highest index read would behave the same as today, because no index changes.

A test should build synthetic reports for each branch, including the no-match path and bytes above 0x7F in positions 2 to 4. It should assert that the same branch fires as before. It should check that `upackcnt` increments once per report, that `fm.Serial`, `fm.FVersion`, `fm.Pcnt` and `fm.Overcount` get identical values, that `adc` decodes the same, and that `wrerrcnt` and `wrdone` update for a WRERR report exactly as they do now.